The page resize handler in this view sizes everything through two local variables whose names tell a reader nothing. `sw` holds the padding and spacing value. `largerLabelSw` holds the font size that every label, entry and button on the page uses. A maintainer has to trace the arithmetic and read the comments to find out which is which. Give these values names that say what they are, so the sizing logic can be read at a glance. Layout and behaviour must stay exactly the same. The same clarity pass is being made across the other views.

The resize logic in this view does two things. It takes `App.DisplayScreenHeight / 30`, clamps it to 15..40, multiplies it by 0.85, and uses the result for `ParentStack.Padding` and `ParentStack.Spacing`. The same value, divided by `spacingAdjust` (1.4) and `columnSpacingAdjust` (3), sets `ParentGrid.RowSpacing` and `ParentGrid.ColumnSpacing`. Separately, it takes `App.DisplayScreenHeight / 40`, clamps it to 15..30, and applies it as the `FontSize` of the date range, latitude, longitude, location, radius, email, tolerance and notes labels and entries, and of `QueryButton` and `EmailButton`. The two button widths are that font size times four. The comments already describe all of this well.

The trouble is the names. `sw` is cryptic. `largerLabelSw` is misleading: it suggests a spacing value for a larger label, when it is actually the one font size shared by nearly every control, buttons included. Anyone tuning the layout has to work out from context which variable drives spacing and which drives text. The sibling views have the same problem. One uses `ViewCellItemHeightDBL` for a spacing value, another uses `minimumSize` for padding, another uses `spacingConstant1/2` for divisors. Those are all getting descriptive names in the same pass.

I'll rename `sw` to `spacing` and `largerLabelSw` to `labelFontSize`. I considered going further: pulling the clamp-and-scale computation into a shared helper, since every view repeats the "height / 30 clamped to 15..40" and "height / 40 clamped to 15..30" pattern. That is a real opportunity, but it changes structure across several files, and each view differs slightly. This one scales by 0.85 and uses its own divisors, and the others differ in their own ways. I'd rather keep this a pure rename so it is trivially reviewable and carries zero behavioural risk. Consolidation can come later. I'm also leaving `spacingAdjust` and `columnSpacingAdjust` alone; they are already reasonably descriptive. The mixed tab/space indentation on the `EmailButton` lines is worth tidying at some point, but I won't reformat it here.

The main hazard in a rename like this is missing an occurrence or capturing a different identifier. Both variables are locals inside the resize handler, so the compiler will flag any leftover use. Their scope is confined to this block, so `spacing` and `labelFontSize` should not shadow anything. I still need to check that no field or property in the class already uses either name. If one did, the method would quietly switch to the local, or `this.` qualification would become ambiguous to readers. The comments above each computation refer to values and behaviour, not to the old names, so they stay accurate as written.

Nothing else in this file has to change. The other views are being renamed in parallel, but each has its own locals, so there is no cross-file coupling. It is worth a quick look for any commented-out code or string that mentions the old names, so nothing stale is left behind.

For testing, what matters is that the computed values are unchanged. A height of 900 should still give padding and stack spacing of 25.5, row spacing of about 18.2, column spacing of 8.5, and a font size of 22.5 with button widths of 90. A height of 300 should still clamp spacing to 15, then 12.75, and the font size to 15. A height of 1400 should still cap the font size at 30. If the layout math sits behind a UI page, a visual check on a few screen sizes is probably the practical confirmation.